The layout-state helpers still refer to LayoutState.Loaded and LayoutState.Default, which no longer match the enum's member names. As a result, SetLoadedOrError and SetLoadedOrDefault in the Rx helpers no longer line up with it. They should set the success state or the error or empty state under the current names, so the code builds and callers behave as before.

Today SetLoadedOrError maps true to LayoutState.Loaded and false to LayoutState.Error. SetLoadedOrDefault maps true to Loaded and false to LayoutState.Default. The enum now uses different names, so these two expression-bodied members reference members that no longer line up. The fix is to point them at LayoutState.Success and LayoutState.None and keep the same true/false branching and the method names, so callers see no change. I could rename the methods to match, but that would ripple into every caller for no behavioural gain. Error is still used as-is.

Other files follow the same kind of alignment with current names, such as ErrorTypes.Ok and the Undefined page types, so I keep to the project's present vocabulary. I still need to check the rest of the project for leftover uses of Loaded or Default on LayoutState, including XAML triggers or converters that might compare against names. A test should pin down that true yields Success and false yields Error or None respectively.